Free play has two gaps that no test catches. A sorting task offered for a cut the player picks by long-pressing a wagon should end when each wagon stands on the yard track for its type and the train leaves over the hump. Today nothing confirms that the yard check runs at that moment or that the task pays out. Also, a cargo track booking made for a freight task can outlive the task, and that track then stays blocked. The booking should be dropped about a minute after it was made, not at once and not never.

Free play tests today start from the menu with the stock level: the existing helper registers the menu and free play scenes, sets the version and task preferences, and presses through to the free play scene. The stock level has no sorting yard or hump. To test a sorting task I need that helper's flow with extra objects added to the level after it is built. I'll make a variant that takes an action and runs it inside the free play scene builder, right after the normal level build. The alternative, a separate sorting level, would mean maintaining a second scene builder for one test.

The yard goes on the siding. I append a station spanning LoopN+25 to LoopN+75 and 330 to 390, so track 1 is the cargo siding and track 2 is the main line past the switch. Before the switch, at point 300, I place a braker with an 8-unit trigger box. Its station is the new station count, its path_by_type is 1 and 2, and its point_for_target is 300. The second wagon of the cut becomes type 1. I remove the AI train so it cannot wander into the yard, and I set level_with_sorting_hill on the controls.

The cause on the code side is probably that nothing starts the yard check when a wagon actually crosses the hump. So the braker gets a trigger handler: when a collider with a TrainCollisionMain enters it, it calls the controls' check of not fully complete sorting targets, and that check watches the yard while the wagons roll in and stop. That change lives in the braker, and the test is what exercises it end to end.

The sorting scenario pins down the whole flow. A long press on the wagon, then the minimap button and the third option, should produce the "task_is_generated" message, with target types 2 and 10 in slots 1 and 2, and coupling should advance currentTarget to 2. The far wagon, type 0, is uncoupled on the siding. The train backs past the switch, sets the switch straight if it isn't already, pushes the type 1 wagon past x 672 on the main line and leaves it there. Then it reverses over the hump until the target's completeTime is set. The score must rise by exactly 200. I track the wagon's head and tail from its transform and a point 14 units along it, because its facing could go either way. Speed is held under 8 so the drive is stable.

The second test covers the booking. With a fixed random seed I take a freight task from the messages and couple to the cut. Within 3 seconds, check_reserve_station_path for station 4 with this train's id must report a reservation. I then let the cut go while rolling back above speed 3, so it coasts into free track, and the task completes. The edge case I care about is timing. The booking must still hold 20 seconds after completion, so it is not released too early. It must be gone within the following 30 seconds, which matches release about a minute after it was made rather than never.

Both tests end by asserting that no exceptions were thrown in the player loop. Other suites change alongside: the shared scene now has a depot track with a second locomotive. I still need to look at whether that extra MainTrain affects lookups by name or train id in these free play flows.